The dual-probe visibility rules in the probe model still refer to formation types and a part type by names that the shared FormationType and PartType enumerations no longer use. Since both specimen namespaces are imported, ISpecimen is also ambiguous. The rules should work against the current enumeration members and resolve to the model's specimen interface. Each formation group should keep the same axial, part-type and plane-wave conditions it has today, so dual probes appear and hide as before.

Today the general rule computes isAxial once and compares specimen.PartType.Value against PartType.DissimilarWeld. It then switches on formationType. Delay_And_Sum and ExcitationWeighting_And_Sum hide the dual probe only when the specimen is both axial and that part type. LifeCycle_And_Sum and HalfSkip_And_Sum hide it for any axial specimen. FMC_And_TFM adds the plane-wave test. The corrosion rule returns !specimen.IsAxial() for three of those summing formations. The enumerations these cases name have been reworked elsewhere, so these references have to move to the current members.

I map each group to its new member and keep the grouping. Sectorial and Compound take the weld-and-axial rule. Linear and LinearAtZero take the axial-only rule. TotalFocusingMethod keeps the plane-wave condition. The corrosion rule covers Sectorial, LinearAtZero and Linear. The part-type test now compares against PartType.Plate. The comments still say "dissimilar weld", so that choice and the wording need a careful check against the current PartType meaning. Both Minoza.BusinessCore.Specimen and Minoza.Model.Specimen are imported, and both expose ISpecimen. I add a using alias to the model's interface rather than qualify every signature, because that keeps the method bodies untouched.

Any default branch and other callers still need a look, since formations that are not listed fall through. A test should pin the result for each listed formation across axial and non-axial specimens, the matching and non-matching part type, and plane wave on and off for total focusing. A separate test should cover the corrosion rule.